Toggling off a global maximum, minimum or average value line from the chart toolbar sometimes removes the wrong brush. When the value line list also contains plain Average entries, which have no brush of their own, the remaining lines end up with shifted colors. Removing a global line should leave every other line keeping the brush it had.

When the toolbar turns off GlobalMaximum, GlobalMinimum or GlobalAverage, the handler walks target.ValueLines. On finding the matching mode it removes entry i from ValueLines and then entry i from ValueLinesBrushes, using the same index for both. That only works if the two collections line up one to one. Judging by how this is being fixed, Average entries in ValueLines probably have no matching brush, so once an Average sits before the removed line, index i in the brush list points past the right brush. The wrong color is dropped, the later lines shift, and an index out of range is possible near the end of the list.

I'll work out the brush index by counting the entries before i in ValueLines that are not ValueLayerValueMode.Average. I compute it before removing from ValueLines so the count still matches the list. A small static helper called from all three branches keeps the mapping in one place. This assumes that only Average lacks a brush. The code that adds lines and brushes still needs a look to confirm that, and to check that the global modes always get a brush. A test should put an Average line before a GlobalMaximum line, give the remaining lines distinct brushes, toggle the global line off, and check that the other lines keep their brushes.